Several master-data screens that the ribbon opens have nothing to show or edit. Outlets, colors, gifts, leasing companies, kar specifications, KWI pay-for values, programs and program gifts, and prices come back as blank tables. Marketing grades have no type, and PK lists, BBN amounts per chassis and honorarium rates have no place in the dataset at all. Users need to open each of these masters and maintain records in a grid. That includes picking the gifts that belong to a program beneath that program, so sales data entry has the reference values it depends on.

Today the typed dataset registers and exposes a long list of tables, but many of the master ones are empty shells. MsOutletDataTable, MsSlColorDataTable, MsSlGifDataTable, MsSlKarSpcDataTable, MsSlKwiPayForDataTable, MsSlLeasingDataTable, MsSlPrgDataTable, MsSlPrgGifDataTable and MsSlPriceDataTable each call the base constructor with their name and define no columns. MsMktGrdDataTable carries only grd_id. There is no table at all for PK lists, car BBN amounts or honoraria. A grid bound to a columnless DataTable shows nothing, and a table adapter filling it has no schema to map onto. That explains why the new frmMsGrid-based forms cannot work yet.

The fix is to give each table its real columns and to add the three missing tables. Each new table needs three things: an entry in the Tables.Add block, a typed accessor property next to the others, and a nested DataTable class. I group the new MsSlCarBbn, MsSlHon and MsSlPk entries just before MsSlPrg in both lists, so they sit with the other sales masters. I could lean on the adapter's Fill to infer columns from the query instead. But the forms bind columns by name at construction, through calls such as Column("grp_id", ...) and Lookup("MsSlGif", "gif_id", "gif_name"), before any data arrives. Relations also need the columns to exist up front. So explicit columns are the only option that fits.

Types matter for editing. Money fields such as amt_bbn, amt, price_off and price_on are decimal. Quantities and years (qty, qty_request, year) are short. The PK dates (date, date_redemption) are DateTime, and everything else is string. For MsSlPk I add the four leading string columns (grp_id, no_pk, dealer, oc_type) in one short loop, since they are uniform. The column order follows the order in which frmMsSlPk declares its grid columns. I add grd_type ahead of grd_id on MsMktGrd, which probably reflects how the table is keyed or read. That still needs a look against the adapter's query.

The program form shows gifts in a detail grid whose binding source uses the DataMember "MsSlPrg_MsSlPrgGif" on top of the program list. That only resolves if the dataset has a DataRelation of exactly that name. I add it from MsSlPrg.prg_id to MsSlPrgGif.prg_id with createConstraints false, the same way the existing SlPyd and SlPyr relations are declared. Without constraints, a gift row whose program has not been saved yet, or orphan rows in the database, won't throw on Fill. The new-item row in the gift grid should then pick up prg_id from the current parent through the relation.

Beyond this file, the matching table adapters (MsSlPkTableAdapter, MsSlPrgGifTableAdapter, MsSlGifTableAdapter and the rest) have to exist and select these exact column names. The frm* forms need their designers, and the ribbon needs entries to open them. Lookup tables such as ListMsSlCarGroup and ListMsSlTc must already carry the columns the lookups name. I still need to check that.

A test should open each form the way the ribbon does, as an MDI child with the name set. It should then confirm the grid columns bind to real dataset columns, and add a row and save it through the navigator's EndEdit. Afterwards it reads the row back from MySQL with the same values, including decimals and short quantities. For programs it should add a gift under a program and check that the stored gift row carries that program's prg_id. It should also check that no message box reports an error.